Several local variables in the Lanraria.CommonCodes helper code have misspelled names. "receviceStream" appears in both the HTML-fetching routine and the Vimeo request routine. "packabeList" appears in getPackageNames, and "packabeYN" appears in getPackageList. The typos make the code harder to read and search, and they tend to get copied into new code. I'd like these locals to carry the correctly spelled names. Behaviour must stay exactly as it is today, and nothing callers depend on may change, including method names, signatures and return values.

Right now the HTML fetch does the following when the response status is OK. It takes the response stream into a local named receviceStream. It wraps that stream in a StreamReader, using the response's CharacterSet encoding when one is present and the default otherwise, then reads it to the end. The Vimeo call uses a local of the same misspelled name, but wraps it in a StreamReader with the default encoding and no status check. getPackageNames builds a string called packabeList by appending each activity's package name and class name, joined by " && " and ending in "<br />". getPackageList sets packabeYN to true when an activity's package name starts with the given prefix, resets it to false in the catch block, and returns it.

The only problem is the spelling. These are method-local identifiers, so renaming them to receiveStream, packageList and packageYN is a local edit inside each method. No caller, reflection or serialization can see these names. The obvious alternative would be a broader cleanup of this code, such as wrapping streams in using blocks or switching the string concatenation to a StringBuilder. I'm keeping that out on purpose, so that this change stays a pure rename with no possible behaviour difference and is trivial to review.

I need to rename every occurrence in each scope. A missed one would not compile, because the old name would no longer be declared, and the compiler will catch that. The public method names getPackageNames and getPackageList stay as they are, and so do their parameters. Those are what callers use, and renaming them would be a breaking change that falls outside this task. Other files may carry the same typo, so a quick search of the project for "recevice" and "packabe" is worthwhile to keep the spelling consistent. Any hits in public names there would need separate thought.

There is no new logic to test. Still, a check that getPackageList returns true for an installed package prefix and false for an unknown one, and that getPackageNames output keeps its "<br />"-separated format, would confirm nothing shifted. A successful build is the main guard for a rename like this.